When handling a login request fails with an exception (the request can't be read, the password can't be decrypted, or the logon throws), the connector swallows the error silently and sends no reply. The caller waits with no answer and nothing is logged. The failure should be logged and answered in the usual response form.

Right now the catch around request processing in the queue handler is an empty catch (Exception). Any exception thrown while reading the request, decrypting the password or calling the logon vanishes. No log line is written and nothing goes to the response queue. The sender of the sales transfer request gets no reply and has no clue why. The "Login failed" branch at least logs, but only when the logon returns normally.

I want to capture the exception and write its message with appendLineToLog. Then I send an MMResponse built from the current httpStatus and jobResult with an empty list of SerializableExpandoObject. It goes to the IxviLorResponse private queue with the same label and the same 90-second TimeToBeReceived, and only if that queue exists. This mirrors the success path, where a failed send is ignored, so I wrap the send in its own try with an empty catch. A send failure then can't escape the handler. I still need to confirm what httpStatus and jobResult hold at the point of failure, probably their initial defaults.

A test should throw during decryption and check two things: a log entry appears, and a response carrying those status values lands on the queue.